In the connection classes, the slip-resistance setting and its enum have names that say nothing about what they hold, and the comments call input identifiers "PelriMex" and the setting an "aldador". Anyone reading, configuring or reviewing these connections has to guess that the setting is the slip resistance limit state and that "PelriMex" means input IDs. I want the property, its enum type and the saved field to be named plainly as a slip limit state, and the comments to say "IDs" and "limit state". Behaviour, defaults and input numbering must stay the same.

Each connection class has a property typed by an enum whose default is the Ultimate member. It holds the limit state used for slip-resistant bolt checks, and it sits next to FrictionCoefficient, which defaults to 0.48. In this class it is input 7. IsActive returns ConsiderSlipResistanceAtBeam for it, and EqualData compares it only while it is active. CopyDataTo sets it on the target connection, ObtainEditionVariableData sets it on the steel design parameters when they are not null, Save writes it as an int, and Open casts the stored int back to the enum. The logic is sound. The problem is the naming: "SlipAldaDor", "SlipResistanceAldaDor", "aldador" and "PelriMex" are unclear words, and the comments use "PelriMex" where they mean input IDs. A reader has to work out from context that this is the slip limit state and that the numbers are input IDs.

The fix is a plain rename. The property becomes SlipLimitState and the enum type becomes SlipResistanceLimitState, with its Ultimate member kept. In the comments, "PelriMex" becomes "IDs" and "aldador" becomes "limit state". I keep the rename mechanical and leave behaviour alone: the default of Ultimate, the dependence on ConsiderSlipResistanceAtBeam, the exact comparison for the enum, the MathEx.ZERO tolerance for the friction coefficient, and the count of 48 from GetDataCount all stay as they are. I considered leaving the enum type name alone and renaming only the property, but a property called SlipLimitState with a type still named after "AldaDor" would be only half readable. Both names have to change together.

The rename cannot stop at this class. The design parameter types expose the same member, since this class assigns SteelParam.SlipLimitState and the other connections assign it on tmpDesignParameters. The enum declaration changes too. The sibling connection classes, the seat and top angle one, the one with slip resistance at both beam and support, and the one with an opposite connection, all use the same property and carry the same "PelriMex" comments, so they have to move in the same step or the project will not build. Any UI bindings or descriptor lookups that use the property name probably need a look, because the property carries the Descriptor attribute and is probably found by that name.

The real edge case is persistence. Save writes the value under a string key, and the key is being renamed from "SlipAldaDor" to "SlipLimitState". Open reads with the current value as the fallback. A file saved before the rename has only the old key, so it would load with whatever SlipLimitState holds at read time, probably Ultimate, instead of its stored value. I need to decide whether to also try the old key when the new one is missing. At minimum, I need to confirm how Data.Read behaves when a key is absent before I settle on this. The existing comment also notes that the int is cast back with no range check, so an unknown number becomes an undefined enum value. The rename changes nothing about that.

The comments that explain the ID ranges must stay accurate in wording only. In this class that means "IDs 1 to 47" for VariableName and "IDs 1 to 10, 13 and the loads" for AcquireData. I must not let the wording change alter any number.

Tests should pin down that a new connection still defaults to Ultimate with a friction coefficient of 0.48. A Save followed by Open should round-trip a non-default limit state. EqualData should ignore a different limit state when ConsiderSlipResistanceAtBeam is false and report a difference when it is true. CopyDataTo and ObtainEditionVariableData should carry the value through to the design parameters. Whatever is decided for files that only have the old key should also be covered by a test.